The sales customization business-access code no longer lines up with the shared core definitions it depends on. The cart-type values and the exception classification values it uses are out of step with the names the rest of the solution now uses, so this file probably no longer builds. Other view models have already moved over. This file should work with the current core names, with unchanged behaviour. Delivery details must still be copied onto holds for home-delivery and order carts. Failures must still be logged and reported as they are today, only classified under the current categories.

When the hold is built, delivery attributes are copied only if the cart is a home-delivery or order cart and carries a HomeDeliveryAttribute. The order-cart check uses CartType.Order. Three catch blocks build an InternalException through ExceptionHandler.Exception, passing InternalExceptionType.SalesEngine and ExceptionType.SalesEngine together with an error code. One block handles building the hold and puts the exception on the OperationResult. One handles a select path, logs, and then rethrows the inner exception. One handles the offer-amount path, only logs, and still returns offerAmount.

Elsewhere in the solution the cart-type vocabulary now uses different names. The landing-screen logic maps "Order" to CartType.SalesOrder, "Collection Entry" to CartType.CollectionEntry, and the default to CartType.Invoice. Other catch blocks now classify errors as InternalExceptionType.BusinessLogic with ExceptionType.ERROR, where they used to use InternalFunctionalException and Critical. So this file is probably referring to names that no longer exist. The fix is to point it at the current names.

For the cart check, the meaning must stay the same. "Order" becomes CartType.SalesOrder, which matches what the landing-screen code uses for the "Order" choice. I could think about widening or narrowing the condition, but that would change which holds get delivery attributes, and that is outside this work. For the exception types, BusinessLogic and ERROR are what the other view models settled on. I'll use the same pair so that logging and classification stay consistent. No SalesEngine-specific category is kept. The error codes stay as they are: EngineProductSearchError, EngineSQLSelectError and EngineSQLSelectError. The control flow in each catch stays the same too: returning the result, rethrowing, or falling through to return offerAmount.

Before finishing, I should search the rest of the project for any remaining uses of the old CartType, InternalExceptionType or ExceptionType names. Files that aren't part of this work may still need the same treatment. A test should check that a SalesOrder cart and a HomeDelivery cart with delivery attributes both get HoldId-linked delivery details on the hold, and that an Invoice cart does not. It should also force a failure while building the hold and check that Result is left unset and InternalException is filled in, with BusinessLogic and ERROR classification.